The metadata step that waits for server hashes breaks now that the session's GetFiles hands back files in batches instead of one flat sequence. The loop must still see every returned file, skip those without a hash, and keep retrying those.

After sleeping HASH_AVAILABILITY_DELAY and honouring the pauser, the loop asks serviceLocator.Sync.Session.GetFiles for the keys still in missingHash. It then iterates the result as File objects, filtering on a non-null Hash. With GetFiles probably returning a sequence of batches, that iteration and the Where clause no longer line up with the element type. I flatten the batches at the call site with SelectMany, so the rest of the loop stays as it is. Unwrapping only the first batch would silently drop files once the server splits large key sets.

Edge cases: an empty batch simply adds nothing, and files with a null Hash are still skipped and stay in missingHash for the next round. Other callers of GetFiles probably need the same flattening, which still needs a look. A test should give GetFiles several batches, some files lacking a hash, and check that every hashed file is handled while the rest remain pending.